When one character in a set is still unfinished and the user opens that character's sheet from a different, complete character, the set is wrongly treated as ready: the download button turns on and the continue text changes. Only the unfinished character's own sheet, once complete enough, should be able to make the set ready.

AreAllCharactersReady returns true when no selector button is unfinished. It also returns true when exactly one button is unfinished and characterSheet.IsSufficientlyComplete(). That second rule exists because a button can lag behind the sheet being edited. But it never checks which character is unfinished. SetCurrentCharacterSheetData calls AreAllCharactersReady before the new data replaces the sheet, so the sheet being judged is the one that was open before. Suppose that sheet is complete (say the name was just typed) and the one unfinished button is a different character, the one just clicked. The rule then trusts the wrong sheet and reports the set ready.

The fix is to apply the rule only when the single unfinished button is currentlySelectedCharacterButton, the button that owns the open sheet. readiness is computed before that field is reassigned, so at that point it still names the previous sheet's button, and the comparison lines up. I also update the comment in SetCurrentCharacterSheetData to state this pairing. With two unfinished buttons the result stays false. A test should open two slots, fill in the first character's name, click the second selector button, and assert that downloadButton is disabled and that the continue text still reads "Continuar con próximo personaje".